The main form's code still carries confusing and misspelled names. The parameter for the maximum file cache size in the SetSystemFileCacheSize and GetSystemFileCacheSize declarations is spelled "MaximumFileCachrRSize". The form's load handler is named Form1_Load even though the form is frmMain. The tray icon's click handler is named TrayRed_Click, although it belongs to the single Tray icon that stays in use. The process array in the process-list routine has a misleading name. Please clean these names up so the code reads clearly. Behaviour must not change.

Right now frmMain works, but several names mislead. The constructor hooks this.Load to Form1_Load, which is probably a designer default that was never renamed. The Tray property setter in the other partial file attaches and detaches TrayRed_Click on the Tray NotifyIcon, yet that handler serves the one tray icon the load handler keeps. The other icons are disposed after their images are copied out. The file cache P/Invoke declarations spell the maximum parameter "MaximumFileCachrRSize". In the process-list routine the result of Process.GetProcesses() is stored in TempProcessName, although it holds Process objects and not names.

The fix is to rename these in place. The load handler becomes frmMain_Load and the click handler becomes Tray_Click, which matches the form and the field they belong to. The P/Invoke parameter gets its correct spelling. The array becomes ProcessAll. Parameter names in DllImport declarations don't affect marshalling, so fixing the spelling is harmless. I won't touch the signatures themselves, even though the Get variant taking values by value looks questionable, because that would change behaviour and belongs in a separate change.

The click handler is subscribed in the Tray property setter in the designer-side partial class, so the unsubscribe and subscribe lines there must use Tray_Click too, or the build breaks. The load handler is wired only in the constructor in this file, but I should still search the project for any other use of Form1_Load or TrayRed_Click, such as designer wiring. Since this is a pure rename, a test needs little more than a clean build. Beyond that, the form should still run its load logic, and clicking the tray icon should still restore the window and hide the icon.